The automated tests cover the start of the app only from splash to main menu, and scene 1 as the tests and the host build it is missing the logger and the advertising picture that the real scene has. So three things go untested: the advertising screen that should appear before the main menu, whether real errors (such as an unsupported language) reach the log file while routine messages stay out, and whether the OnGUI overlay buttons do only what they say. I want scene 1 built as the app builds it, and these three behaviours covered by tests.

Today StartScene1 in the test helper instantiates the loading canvas, adds an inactive UICtrl, and adds an inactive AppLoader. It sets AppLoader's private mUICtrl by reflection and then activates the loader itself. The host's scene 1 registration does the same. In the real scene, PTLog and GameAdvertise are also present, and GameAdvertise, not the scene, activates AppLoader once its picture has been shown. Because both builders skip that step, nothing in the suite exercises the advertising or the log file.

So both builders need to create a PTLog object first. They then add a GameAdvertise object with a RawImage, hand it the AppLoader, and stop activating the loader themselves. That keeps the order honest: if GameAdvertise fails to show AppLoader, the main menu never appears. In the host, GameAdvertise and PTLog have to be looked up like the other component types and reported as missing if absent. Its generic object creation should also give objects a RectTransform, as the app's scenes do, so UI components are hosted properly.

The advertising test should pin the timing. The RawImage has no texture right after the scene starts, and after one frame it has a picture of width 1. At that point there is still no UIMainMenu, and one shows up within 20 seconds. The log test starts with Icelandic, which is unsupported. Once the menu is up, it reads ptlog.txt under the persistent path and expects "[ERROR] There is not support Icelandic now!". It also expects no "[Umeng]" line, since plain messages should not reach the file.

The OnGUI test needs no server. It clears Umeng.Analytics.Calls, adds an Example object, steps once so OnGUI lays out, taps "FinishLevel" by its text, and steps again. Among the recorded calls that mention Level, it should find only "FinishLevel your level name". That proves the tap ran its own branch and not the neighbouring level buttons. Clearing the calls first matters because earlier tests may leave entries behind.